When the repository loads an entity (customer/supplier) from TBL_ENTIDADES, the trade name, street name, e-mail, state and municipal registrations and the active flag are never filled in. Screens that need these fields show blanks. The entity read should return them.

The repository builds its entity queries from the ColunasEntidade constant. Today that constant selects code, name, CPF/CNPJ in both formats, address, number, complement, district, CEP, phone, city and classification, and nothing more. The entity class is gaining NomeFantasia, Logradouro, Email, InscricaoEstadual, InscricaoMunicipal and Ativo. Column values reach properties through the SQL aliases, so these properties stay at their defaults unless the query selects them under matching aliases. I will extend the constant with DS_NOME_FANTASIA, DS_LOGRADOURO, DS_EMAIL, DS_INSCRICAO_ESTADUAL, DS_INSCRICAO_MUNICIPAL and X_ATIVO, each aliased to its property name. Keeping one shared column list means every query that uses it picks up the new fields together.

Ativo is a non-nullable bool. A NULL in X_ATIVO could therefore fail to map. The requisition SQL elsewhere wraps its flags in COALESCE(..., 0), so I should check whether X_ATIVO can be null and guard it the same way if it can. A test should load a known entity and assert all six new fields, including an inactive one, so that Ativo is shown to map from X_ATIVO.